When a sampling case is opened in the check document form, its product and inspected-party details come up empty. A blank product is shown in their place, even though both were saved with the case. The form should find the case's own product and inspected party, so that what is displayed and edited is the stored data.

Right now the form looks up both `TelriRa.CheckProduct` and `TelriRa.CheckObjectForDoc` by matching their `Code` property to `GetDocumentId(obj)`. When those records are saved, though, the document's ID goes into `DocID`, not `Code`. So the lookup finds nothing and returns null. The product then gets replaced by a blank one, and `ObjectForDoc` stays null, which quietly drops the saved data. The fix is to query on `DocID`, the property that actually holds the link. The nearby comment says "Code", so it needs to change to match. The null handling for a case that really has no linked records stays as it is.

Another form in `App.Check.Doc` has a similar problem: it matches on `ID` where it should use `DocID`, and I'll correct that in the same way. The `DWWSIServiceCloud` using directive is no longer needed here, so I'll drop it. For tests, I'd save a `CheckProductDoc` together with a `CheckProduct` and a `CheckObjectForDoc` carrying its `DocID`, open the form, and check that the saved product name and party name appear instead of a blank product.